The uninstaller gives up too easily, and callers can't tell when it fails. If a service takes longer than one wait to stop, the run aborts on the first timeout instead of using the retries the loop is meant to allow. A service that is already stopping can also make the retry fail. Any error is printed, but the process still exits as if it succeeded, so deployment scripts can't detect a failed uninstall. I want slow services to get all their attempts and a failed run to end with a non-zero exit code. The process handles for the sc calls should also be released.

The stop loop in Main allows up to six attempts. On each one it calls sc.Stop() and then sc.WaitForStatus(ServiceControllerStatus.Stopped, timeOut). WaitForStatus does not return quietly when the time runs out. It throws System.ServiceProcess.TimeoutException. That exception leaves the do/while on the first slow stop and probably lands in the catch (Exception ex) at the end of Main. So the retry loop never retries in the case it exists for. Even when it does come around again, the service may still be in StopPending. A second Stop() request in that state likely fails with its own exception instead of just waiting longer.

I want each attempt to be able to end without stopping the service, and the loop condition to decide whether to try again. I'll send a stop request only when the status isn't already StopPending. I'll wrap the wait in a try/catch for the service TimeoutException alone, so a timeout just moves on to the next iteration. Catching that exact type matters. Other errors from Stop() or from a missing service should still reach Main's handler. I'm not raising the timeout or dropping the loop. The loop already expresses the policy I want, up to six bounded waits, and it only needs to work as written. The exit condition still reads sc.Status. WaitForStatus refreshes the controller while it polls, but it's worth confirming the value is current after a timeout. I also need to check what the code after the loop does when the service still isn't stopped after the last attempt.

The catch at the end of Main prints ex.ToString() and returns normally, so the process exit code stays 0 even though later steps are skipped. As the comment there says, a failed delete leaves the driver file in place. A script running this tool has no way to notice. Setting Environment.ExitCode = 1 in that catch fixes this without changing the output or control flow. Because the assignment lives in that catch, the non-zero code follows exactly the failures that end the run there. I'll extend the comment to say so.

StopService and DeleteService each start sc.exe through Process.Start and never dispose the Process. I'll put each one in a using block around the existing wait, output read and exit code check. The throw on a non-zero exit stays inside the block, so the handle is released on the failure path too. The messages and the 3-second wait stay as they are. The output is still read only after WaitForExit. I'm not changing that ordering here.

For tests, the key case is a service that takes longer than one wait to stop. The run should log more than one "Stopping Service" attempt and carry on, not print a timeout exception after the first. A service already in StopPending should not trigger another stop request. A forced failure, such as a delete that sc rejects, should leave the process exit code at 1. A clean uninstall should still exit with 0.